The room tests fake their table by setting `minPlayerCount` on the online game infos by hand. Joining a real game doesn't work that way: the game's sign brings in its own settings from the shipped game config. The tests should set up each table the way joining the game does, so a wrong config entry can't go unnoticed behind a hardcoded count.

Today the NCMJ room test and the CSMJ server test each write `GameBase.TOnlineGameInfos.instance().minPlayerCount = 4` before building a room. That number is invented by the test. The real app fills `TOnlineGameInfos` when the player joins a game, from the game's sign and the loaded configs. The test therefore checks something the running app never reaches, and it only sets the player count while any other per-game fields stay at whatever earlier tests left.

I'll call `Configs.syncOnlineGameInfos` with the matching `Common.GameSigns` value (NCMJ, CSMJ) instead. The configs have to be loaded first, so the NCMJ test now runs `StartTests.RunTheStartOnce()`. The CSMJ test already runs it. Other room tests (lobby MITEDEX, Situan, DDZ, the zipai PHZ tests) get the same treatment. Where a test used to restore the old count, it probably should restore the old sign instead. A test should pin down that the room lays out its seats correctly from the shipped config's table size.